On the short-transship dispatch form, the 添加 (add) button for vehicle additive charges should sit in the caption strip of the item panel, directly above that panel's grid, where users look for it. The dispatch test must keep proving that clicking it records the DV9441 charge.

Today the test reaches the add button through the private field simpleButton4 and clicks it. The test then reads T_attemperVehicleAdditiveCharge for DV9441 and checks Charge 88 and ChargeRMB 79.2. Once the button moves into the caption strip of grpItem, that field lookup no longer says anything about where the button is. It probably also breaks if the designer renames or regroups the control. Binding the test to a generated field name hides whether the layout the user sees is right.

So I will make the test find the button the way a user would, by place. I ask grpItem for its child at a point about the middle of the button's slot in the caption strip, 144 + 54 across and 11 down. I assert that its text is 添加 before clicking it. If the layout slips, the hit lands on the grid or on nothing, and the text check fails clearly, or reading the text of nothing throws, instead of the test silently clicking the wrong control. The charge assertions stay unchanged. The form's designer file still needs to give the button exactly that place inside grpItem.